In the service factory, the methods that hand out API clients each store a freshly built proxy in a throwaway local variable and only then return it. This happens four times: for the catalog, mobile apps, spare parts and image recognition clients. It adds noise and invites style warnings. The wanted outcome is that each proxy is returned directly, with behaviour exactly as before.

Each factory method first checks a condition and may return the bare REST client. Otherwise it builds a proxy around the client and returns it. The four proxy types are CatalogApiClientProxy, MobileAppsApiClientProxy, SparePartsApiClientProxy and ImageRecognitionApiClientProxy. Each method assigns the new proxy to a local named proxy and returns it on the next line. The local is never read or changed in between, so it serves no purpose. This is the usual "inline temporary variable" cleanup that analyzers flag.

I'll return each new expression directly in all four places, so the pattern stays consistent across the region. The early-return branches and the inner builder calls stay untouched: GetRestServiceCatalogDataApiClient(baseAddress), GetRestServiceMobileAppsApiClient(), GetRestServiceSparePartsApiClient() and CreateImageRecognitionApiClient(). The return type is the interface, and the proxy converts to it as it did before, so no cast is needed. Nothing else in the project should need changes. Existing tests should keep passing unchanged. At most, a test could check that each method still returns the proxy type when the proxy path applies.